The game has no lucky box screen yet. Players should be able to open the lucky, bronze and supreme boxes and draw weapons by star rating. The box rewards and the per-star draw odds and weapon pools belong in the "boxReward" and "probability" config tables, so designers can tune them without touching code.

ConfigParse.Parse loads each config table through Load<T>(tables, name) into a public field: weaponLevel, chapter, cardGroup and the others. It then reports tables.Count through dgtSingleCfgLoadFinish. The new lucky box panel reads two tables it does not load yet. One is the box table, with row 1 for the lucky box, 2 for bronze and 3 for supreme. The other is the probability table, with one row per star and each row carrying a weapon id list. I could let the panel parse these itself, but every other table goes through ConfigParse and the panel already reaches ConfigMgr.m_configParse. So I'm adding libBoxRewardInfo and libProbabilityInfo fields and loading them from "boxReward" and "probability" with the same Load call.

Both loads sit before the finish callback, so the panel can rely on them once loading is reported done. The JSON exports for these two tables still need to be checked under exactly those names. A test should confirm that both libs are non-null after Parse. It should also confirm that GetInfoByID returns rows 1–3 for boxes and rows 1–5 for probability, each with a weapon list.